Several places in the catchment-delineation engine work out the eight neighbours of a grid cell, each with its own copy of the row/column stepping and its own bounds check. I want one shared way to get a neighbour's index, or to learn it is off the grid, so that edge handling stays consistent and the loops are easier to read.

Right now the direction raster's neighbour method takes index % nx and index / nx, adds StepX[direction] and StepY[direction], and returns i + j * nx if IsInside passes, otherwise -1. The engine loops do the same sum by hand. Some test against 0, nx and ny, one calls dem.IsInside, and the filling code keeps local stepX/stepY aliases. The logic is the same each time, but it is repeated, and any one copy could drift. I'll add an internal static helper that takes i, j, d, nx and ny and returns the flat index or -1. It has to be static and take plain sizes because the engine loops work on bare arrays and the DEM's nx/ny, not on a direction-raster instance. The instance method can then call it too.

Callers change to a single m < 0 (or m >= 0) guard. The seed test indexes active[...] without that guard. That is fine only because edge cells are already seeds before the loop runs, so interior cells always have all eight neighbours on the grid. I must keep that order. Tests should check that corner and edge cells return -1 in the outward directions and correct indices inward. They should also check that fill and delineation on the valley DEM give the same results as before.